The generated protobuf message classes, EventRaceRewardInfo among them, use meaningless local variable names in their serialization and parsing code: strArray, str, num. Anyone reading WriteTo or the builder's MergeFrom has to work out what each variable holds. We want these locals to carry names that say what they are, such as field names, the field name just read, and the index found in the name table. The same naming should apply across all the message classes, and behaviour must stay exactly as it is.

In EventRaceRewardInfo.WriteTo, the local strArray holds _eventRaceRewardInfoFieldNames, and its entries are passed to the WriteInt32 calls for RewardId and State. In the builder's MergeFrom, ReadTag fills tag and str. When tag is 0 and str is not null, str is binary-searched ordinally in the names array. A hit index num maps to the tags array. A miss sends the field to ParseUnknownField and the loop continues. The same str also goes to ParseUnknownField in a later default path. I will rename these locals to field_names, field_name and field_ordinal. The sibling classes (MsgEventRaceRewardReq, MsgGiftPartsReq, MsgCollectFamiliarityAns) get the same renames, plus size in the memoized SerializedSize getters. Using one vocabulary everywhere makes the classes easy to compare side by side.

This is a rename only. I will not touch the ordinal comparer, the array indices or the tag values. The names array has to stay sorted ordinally and line up index by index with the tags array, so I leave both arrays alone. The risk is missing a use: str appears both in the name-lookup branch and in the later ParseUnknownField call, and a missed spot would break the build or bind to the wrong variable. A round-trip test for each message should cover this. It should serialize RewardId and State, parse them back by tag, and also resolve a field by name through the tag-0 path, with an unknown name passed to ParseUnknownField.